A white-colored mesh sprite that shows only part of its texture, set through uv_pos and uv_size, draws the whole texture at runtime. In play mode it picks up the shared cached quad, which ignores its UV rect. It should keep its own UVs. White sprites that show the whole texture should still share the cached mesh.

During play, outside repeat_mode, the mesh path checks only whether color equals white_color before handing the sprite one of the shared cached meshes. Those shared meshes carry white vertex colors and UVs covering the whole texture. So a white sprite whose uv_size marks a sub-rect is treated as cacheable, and its UV rect is silently dropped. The tint case was already handled by giving tinted sprites their own mesh. The UV rect needs the same handling, because it also has to be baked into per-sprite vertex data. I'm taking uv_size of -1 on both axes as the "whole texture" state and adding that to the cache condition. I'm not adding extra cached variants per rect, since rects are arbitrary and sharing them would gain little.

A test should give one white sprite a quarter rect and check that its mesh UVs span u 0.25–0.75 and v 0–0.5. It should also check that a plain white sprite still gets a mesh named with the meshsprite_cached prefix.